The door-moving script misbehaves on PCs whose regional settings use a comma as the decimal separator, such as German Windows. The decimal values in moveDoors.ini, like angles, step sizes, speeds and push forces, are written with a dot. On those systems they are misread or throw, so doors jump, never open, or the script dies. Settings must read the same on every system. Separately, the door lookup when entering or sitting in a vehicle does not reliably find its ini line, short or malformed lines can crash the reader, and one door-opening loop stalls the game.

Every decimal setting from moveDoors.ini reaches the code as a string from `vehLine.Split(',')` and is turned into a float with `Single.Parse` or `float.Parse` and no format provider. That uses the thread's current culture. On a machine set to a comma-decimal locale, a value like "0.05" in `vehCodes[11]` is probably read with the dot treated as a group separator, giving a far larger step, or it throws a FormatException. That explains doors snapping open, loops ending on the first pass, or the script dying. The ini format is fixed and shared, so the values should be read as invariant numbers no matter what the user's Windows is set to.

The fix is to pass `CultureInfo.InvariantCulture` to every parse of ini data: the angle in `vehCodes[24]`, the step sizes in `vehCodes[11]` and `[17]`, the speeds and thresholds in `[2]`, `[3]`, `[13]` and `[21]`, the push forces in `[20]` and `[24]`, and the derived strings `oeffnWinkl`, `Winkl` and `brakeSpeed`. I also add `using System.Globalization`. I could set the thread culture once at startup, but that would change formatting for anything else on the script thread and hide the dependency. Explicit per-call parsing is local and clear. Some of those derived strings are built in code, for example `(200f).ToString()` for `oeffnWinkl` and `(200).ToString()` for `brakeSpeed`, and are then parsed again. For "200" the culture does not matter, but parsing every ini-derived value the same way keeps things consistent. The other EPM_v1_5 script files parse the same columns the same way, so they need the same treatment for consistent behaviour.

While going through the opening loops, I see one branch under `myKeyWatch == 1` that loops while the door angle stays at or below 300f and adds `vehCodes[11]` to `oeffnWert`, but never calls `Wait`. Every sibling loop yields with `Wait`, most of them with `Wait(20)`. Without a yield, this loop probably spins the script thread and freezes the game until a break condition fires. I add `Wait(20)` at the top of that loop to match the others.

The handlers that fire when the player is getting into or already in a vehicle call `ReadSettings(hash, doorNumb, doorNumb.ToString(), ...)`. The second argument looks like the column index to match against, and the third looks like the value to match. Passing `doorNumb` as the index means the code compares the door number against whatever column has that number, not the door column. Elsewhere the door number sits in column 1 (`vehCodes[1]`), so passing 1 is probably what was intended. I still need to confirm that reading against `ReadSettings` itself.

Inside `ReadSettings`, each non-comment line is split and then indexed. A line with too few fields, such as a blank line or a truncated entry, would probably throw on that index. I skip any line where `line.Split(',').Length` is not greater than `keyT`, so the index is always in range. Callers still index far higher, up to `vehCodes[24]`, so a matched but truncated line can still fail later. That is a config error, not something I am fixing here.

A test should set `CultureInfo.CurrentCulture` to de-DE, parse a sample ini line, and check that "0.05" comes back as 0.05f and that "200" is still 200. It should also check that an ini line with fewer fields than the key column is skipped rather than throwing, and that the in-vehicle lookup finds the line whose column 1 matches the door number.